Cross-section setup has four faults. A section whose survey cannot be prepared is skipped silently, and initialization still reports success. The log does not record why preparation failed. The tree and lower-channel CSV logs leave out section 0's row. The per-section roughness log swaps the crown elevation row and the tree height row. There is also a fault in the solver: at section 0 (the mouth), the Froude adjustment keeps the water level but returns zero area, hydraulic radius, width and velocity. A bad cross-section file should make initialization fail, and the mouth results should be real values.

Today the initialization routine builds `inputFiles`, calls `Set_NETWORK`, then calls `Set_CROSSSECTION` and returns `ret` whatever happened. `Set_CROSSSECTION` is `void`. For each section it runs `Comp_XY` and ignores the result. `Comp_XY`'s own summary even says the return value is not checked. `Comp_XY` returns -1 when panel 1 or 4 is missing, and -3 on too many points or any exception. So a malformed section, such as one whose x runs backwards (which probably ends up on one of those paths), still flows into `Set_TREE`, the roughness step and `Set_LOWERCHANNEL`. Those steps then work on COMXYZ data that is stale or empty, and the caller sees success.

I will make `Set_CROSSSECTION` return a bool. It returns false at the first section where `Comp_XY` gives a nonzero code, and true after the loop. The initializer then sets `ret` to false. I considered logging the code and carrying on. I rejected that, because every later step depends on the prepared section, and a run built on a broken section is worse than a refusal. Stopping at the first failure is enough, and the log names the section. The host surfaces the false as an "Initialize failed" exception, which a test can match on.

The exception path in `Comp_XY` currently catches everything and throws the message away. I will move the `StreamWriter` declaration out of the `try`, starting as null. Then the `catch` can take the exception, write the message with an 【エラー】 prefix to the 05 conversion log, and close the writer. A null writer means the failure came before the log was opened, and I skip the write. I still need to check whether any path inside the `try` closes the writer before a later throw. If one does, the `catch` would write to a closed stream. I will update the summary so it no longer claims the result is unchecked.

Three smaller fixes go with this. In the 02_Tree.csv and 08_LowerChannel.csv writers, the ID 0 branch writes the header and the row-writing block sits under `else`, so section 0's row is never written. Dropping the `else` makes section 0 write the header and then its row, just like the other sections. I will correct the comments to match. In the roughness log, the 樹冠標高 row prints `COSODO_TTH` and the 樹木群樹高 row prints `COSODO_THH`. The tree CSV header and the field meanings say THH is the crown elevation and TTH the tree height, so I will swap the two and leave a comment saying which is which.

In `Calc_FR2H`, section 0 skips the scaling loop, so HH stays as it is, but V, ASUM, RC and WWW stay at their defaults. I will add an `else` that calls `Calc_FROUDE` at the given HH. The level still does not move, but the outputs now describe the section at that level. The other branch keeps its ×1.1 and ×0.98 steps, its 100-step limit and its 0.0001 tolerance, and I will reword the summary to match.

Tests should pin down two things. First, a tiny model with a downstream level of 10.5 and a flow of 100 should give a mouth row with level 10.5 and nonzero area, hydraulic radius, width and velocity that match the section geometry. Second, editing the cross file so a point's x goes from 20 to -1 should make setup throw with a message starting "Initialize failed". I may also add a check that section 0 appears in the tree and lower-channel CSVs.